The FNV-1 string hash helper in StringExtensions keeps its running value in a one-letter variable `c` and writes a redundant `(uint)` cast on the offset basis. This makes the small routine harder to read. Clean it up without changing any hash values it returns.

The method returns 0 for a null string. Otherwise it starts from the 32-bit FNV-1 offset basis, 2166136261. For each character it XORs the char into the running value and multiplies by the FNV prime 16777619 inside `unchecked`. The accumulator is named `c`, which reads like "character" and hides that it is the hash. I want to rename it to `hash`. The explicit `(uint)` cast on the basis literal is noise, because 2166136261 fits in uint and assigns directly. This is part of a broader naming tidy-up alongside renames like `CultureInf` to `UICulture`.

Behaviour must stay identical. Null still yields 0, the basis and prime stay the same, and the XOR-then-multiply order stays as it is. Note that this order is actually FNV-1a, despite the comment saying FNV-1. I keep the `(uint)` cast on the prime and the `unchecked` wrapper so the arithmetic overflow semantics don't change. A test should pin known outputs: null gives 0, empty gives 2166136261, and a few fixed strings give their current values.